In SetCurrentCulture, the local that holds the chosen culture code is called "temp", which tells a reader nothing about what it contains. Give it a descriptive name so the language-to-culture mapping reads clearly. Keep behaviour exactly as it is: same mappings, same en-US fallback, same handling of case and null input.

SetCurrentCulture upper-cases the language name and switches on it to pick a culture code. That code goes into a local called "temp", and afterwards "temp" is copied into strCultureName. Matching ignores case. Any unlisted name falls back to en-US, and a null language throws. The name "temp" hides that the variable holds a culture name. Next to the static strCultureName it also makes the final assignment read less clearly than it could. I am renaming it to cultureName. That matches the wording already used in the file and the "CultureName" session key that pages read in InitializeCulture. I considered dropping the local and assigning strCultureName directly in each case, but that would alter the flow beyond a simple rename.

This is a pure rename within one method, so nothing outside it needs to change. I am not touching the mappings, including CHINESE-TRADITIONAL sharing "zh" with CHINESE. I am also not touching the swallowed-exception handling that comes after. A test only needs to confirm that each listed language, in any case, still yields the same strCultureName, and that an unknown name still gives en-US.